When an enemy jump-cat set is recycled in mid-flight, the cat's leftover velocity carries into its next jump, so the jump comes out distorted. Also, the very first reset can run before the cat's starting position is recorded. Each reuse should start cleanly from rest at its authored position.

The jump routine makes the body simulated and non-kinematic, resets catActionIndex, and then adds an impulse of jumpVector times 9. It never clears the existing velocity. A set that is pooled while its cat is still airborne therefore keeps that momentum, and the new impulse stacks on top of it. The wall jump already zeroes velocity before its impulse, so I'll match it and set myRB2D.velocity to zero right before AddForce. I'm not scaling or clamping the impulse instead, because that would still make the result depend on how the last flight ended.

The second problem is ordering. firstPosition is read from cat.localPosition in Start, but ResetObsicle probably runs from OnEnable, which fires before Start on the first activation. So the first reset would use an unset position. Moving that setup to Awake fixes it, because Awake runs before the first OnEnable. I still need to check that nothing else in the Start body depends on another object's Start having run first. A test should disable a set while its cat is in mid-air, re-enable it, and confirm the launch velocity equals the fresh impulse alone. It should also confirm the first reset puts the cat at its authored position.